Animated sprites ignore the animation speed set in the inspector, because it is always reset to 0.1 at startup. Frames can also be sampled from the wrong part of the sheet when frame size differs from an even split of the texture into framesInRow by framesInCol. Both need fixing.

Right now Awake in AnimSpriteScript unconditionally sets animSpeed to 0.1f after base.Awake(), so whatever a designer types into the inspector is lost. The default belongs in the field initializer instead. Unity applies serialized values over it, and new components still start at 0.1. frameStep stays assigned in Awake. One edge case: existing serialized instances probably hold 0 in animSpeed, so they now animate at that value and need checking.

For texture coordinates the code divides the column index by framesInRow and the row index by framesInCol. That only matches when a frame spans exactly 1/framesInRow of the texture. The quad itself, though, is sized with texCoordWidth and texCoordHeight. I will step by those same values, so the offset and the quad extent always agree. How texCoordWidth and texCoordHeight get computed still needs a look. A test should check that frame N's u and v land on multiples of the frame size, counted from the top.